The fields that keep the connection parameters for reconnecting are named g_valueA and g_valueB, and the shared ServiceWrapper constructor uses valueA and valueB too. Nothing in these names says which one is the WCF service address and which one is the client endpoint name. That makes the reconnect path easy to misuse. The names should state their meaning, with no change in behaviour.

At present Set_Appserver stores its two arguments in g_valueA and g_valueB. The recovery path calls Set_Appserver again with those fields and then redoes ProgramLogin, throwing a COMException if that fails. The only thing that tells a reader what the values mean is a comment. ServiceWrapper then passes valueB as the endpoint configuration name and valueA as the EndpointAddress, so swapping them would break channel creation. I'm renaming the fields to g_direccionServicio and g_nombreEndpoint, which match the ServiceWrapper parameters direccionServicio and nombreEndpoint.

I'm keeping Set_Appserver's own parameters as valueA and valueB, because callers and the comments above it still refer to them. I only change what gets stored. In ServiceWrapper I also fold the factory creation into a single expression. It should behave the same as before. Nothing observable should change. A test should still confirm that after a reconnect, Set_Appserver gets the address first and the endpoint name second, exactly as it was given them originally.